A dashboard tile's value colour cannot be chosen today; the tile's item-type menu only switches the gauge kind. Users want to pick the colour from a named list, such as Red or Green, and have the tile keep and show it.

ColorPickerBox already holds a Named dictionary mapping names to Color values and fills its ItemsSource from the keys. It offers nothing a binding can use, though. A page that binds the picker's selected name to a control's Color property, like ValueColor, has no way to translate between the two. So I'm adding a static Names list and a NameConverter. Convert looks up the name of a Color. ConvertBack turns a name back into its Color.

I'm keeping the converter next to the dictionary so a page doesn't repeat the table. An unknown colour converts to null, and so does an unknown name. A value-type Color target may need a look there. The "Color" choice in the item-type menu needs the selector page. A test should pick "Red" on cboColors and check that the tile keeps the colour.